In the setup logbook screen, vessel setup entries for turbo alternators, shaft generators, auxiliary boilers and thermal boilers get out of step with their mappings after the mapping count changes more than once. Once an entry has been flagged as deleted because the mapping shrank, it can stay flagged when the mapping later grows or shrinks by a different amount. Entries that should be active are then written back as deleted. Whenever the counts differ, the active and deleted entries should match the current mapping count, regardless of which entries were flagged before.

For each of the four equipment types, the view model compares the mapping collection with the list of vessel setup entries. When there are more mapped items than entries, it appends the missing entries. When there are fewer, it does not remove the surplus entries. It walks backwards from the last index down to the mapping count and flags each one as deleted, so the deletion survives when the list is written back. One comment refers to a branch that clears the deleted flags on all entries, probably the equal-count case. The two unequal branches never clear anything.

That is the cause. The flags come from the stored entries, so each run starts from whatever was flagged last time. Take a mapping that shrinks from 4 to 2, so indexes 3 and 2 are flagged, and then grows to 3. The entry list still has 4 items, so the shrinking branch runs again and flags only index 3, but index 2 keeps its old flag. In the growing branch, existing entries that were flagged earlier stay deleted while new ones are added after them. Either way, the deleted set stops matching the mapping.

My fix is to reset IsDeleted to false on every entry at the start of both unequal branches, for all four equipment types, before anything else happens. This follows what the comment says the other branch already does. Each branch then derives the flags from the current counts alone. I considered clearing only the entries below the mapping count in the shrinking branch. That is harder to follow, and it does nothing for the growing branch. Resetting everything and then re-flagging the trailing range is simpler and gives the same result.

Order matters. The reset has to come before the backward flagging loop, or it would undo the flags that loop sets. In the growing branch, the reset runs before the missing entries are appended, so it only touches entries that already existed. I still need to check how the new entries are created, to confirm they start out not deleted. The auxiliary and thermal boiler branches keep their null checks on the mapping collection, so the reset only runs where the original conditions already held.

Nothing outside these branches needs to change, since the flags are persisted by the existing write-back. I do want to check that the equal-count branch really does clear the flags, as its comment says, so all three paths agree.

Tests should cover each equipment type. Shrink from 4 mapped items to 2, then grow the mapping to 3 against the same 4 entries: index 2 should now be active and only index 3 flagged. Flag some entries, then grow the mapping past the entry count: every existing entry should come back active alongside the appended ones. For the two boiler types, a null mapping collection should leave the flags untouched.